Several methods in the oracle.sql classes compute a result with odd detours before returning it. One example is turning a bool into 1 or 0 and comparing it back to 0. Another is storing a value in a throwaway local just to return it. This makes simple accessors hard to read and review. They should read plainly while behaving exactly as before.

In this file, putChars stores the result of getDBAccess().putChars in a local called written and then returns it. The null guard passes a length of 0 when charr is null rather than touching Length. isNCLOB computes national as 1 or 0 from csform == 2 and then returns national != 0. Both are pure noise. The bool round trip gives the same truth value as csform == 2, and the local adds nothing. I'll return the expressions directly. I'm keeping the null-length guard and its comment untouched, because that is the one real bit of logic in putChars.

The same patterns turn up in sibling classes. There are bool-to-int round trips in fileExists, isFileOpen, isJavaObject and isSubtype. There are also single-use locals ahead of returns, so I'll flatten those the same way. I'm keeping the NoInlining and Throws attributes as they are. Tests should pin down that isNCLOB is true only for csform 2, and that putChars with a null array still passes length 0.